Idle detection in the lobby cache goes wrong once the system tick count wraps past its maximum. A client last seen just before the wrap is judged incorrectly afterwards. It should be judged by real elapsed time, so that busy long-running servers don't drop active clients or keep dead ones.

The cache records each client's last-activity time as an int tick count, probably Environment.TickCount, and works out idleness from it. After about 24.8 days of uptime that value passes int.MaxValue and turns negative. A comparison like "last active less than now minus timeout" then stops being correct near the wrap. The fix is to compute elapsed time as an unchecked subtraction, now minus lastActive, and compare that difference to the timeout. Wraparound arithmetic keeps the difference right as long as the real gap is under about 24 days. Timestamps that go through DateTime would avoid this too, but they touch more code and are sensitive to clock changes.

To test this I need control over the clock. So Cache gets a protected virtual GetCurrentTimestamp, and every place that stamps or reads time goes through it. The test subclass sets Now just below int.MaxValue, adds a client, and jumps to just past int.MinValue, which is 21 real ticks. It asserts no client is idle at a 60000 timeout. It then advances past the timeout and asserts that exact ClientId comes back from GetIdledClients.